When a field's list of foreign keys contains the same key twice, for example "data.dat.A.BELOPP" listed two times, validating the package fails instead of treating the duplicate as harmless. The same key given twice should validate just as it does when given once.

In MetadataValidering, each key in falt.FrammandeNycklar is parsed into file, record and field name for old-style fields, or into record and field otherwise. The target is then looked up in falt.FrammandeNyckelTill with SingleOrDefault. The comment on that call says it throws when more than one candidate matches. A duplicated key probably leaves the target field in FrammandeNyckelTill twice after DeriveMembers, though I still need to check that. That would make SingleOrDefault throw. Because every match is the same field, switching to FirstOrDefault in both branches is enough. Deduplicating the key list or the derived targets would mean touching derivation code for a case that only needs tolerance here. I also have to update the comment above the loop so it no longer says "exactly one".

The test uses P47 and adds "data.dat.A.BELOPP" twice to the second field of the second record type in the first flatfile. It then calls DeriveMembers and validates with isRalf: true. It should pin down two things: validation completes, and neither FrammandeNyckelTillatetVarde nor FrammandeNyckelPekarPaAnnanPost is flagged as an error in that field's log.